The setup program breaks in several everyday situations. If the install folder or database folder contains a space, the updater receives broken arguments. Any unexpected error escapes the install routine with no message, so the user never learns where to look. Running the install a second time in the same session can fail, because the downloaded checksum file has been moved away and an old checksum result may linger. Folder detection crashes when a database folder is remembered but no longer exists. The install should tolerate all of these and report failures clearly, pointing to the log file.

The install routine moves the checksum file that `Md5` points to into `TelepitoMappa`. It then launches the updater with `/basefolder` and `/dbfolder` built by plain string concatenation. The body is wrapped only in try/finally. The finally resets `IsIdle`, `IsRunning` and the cursor, but any exception still propagates with no feedback. `Md5` is never cleared before a new `Downloader` is created, and the code then branches on `Md5 != null`. On a second attempt, that branch probably sees a value left over from the previous run. Moving the file also makes `Md5.FilePath` invalid afterwards, so I'll copy instead and clear `Md5` first, so each attempt starts fresh.

For the updater arguments, wrapping each path in double quotes fixes spaces, but it creates a trap. A path ending in a backslash, such as a drive root, would produce `\"`. Standard Windows argument parsing reads that as an escaped quote and merges the following arguments into the path. Doubling only the trailing backslashes before the closing quote keeps them literal. Backslashes elsewhere in the path are not next to a quote, so they need no change. A small static helper keeps both call sites the same. I still need to check that the updater parses its command line the standard way and does not split raw text itself.

For errors, I'll add a catch that shows a "Telepítés sikertelen!" message box naming `Logger.LogFile`, and writes the exception through `Logger.Write`. The existing finally stays as it is, so the UI state is restored either way. A catch-all is acceptable here because this is the top-level handler of a user action.

In the two folder-detection loops, `GetExistingDbFolder` can return a path that no longer exists, and `Directory.GetDirectories` then throws. I'll add a `Directory.Exists` check. In the first loop, a missing folder means it is not a match. In the second, it counts as empty, which leads to the existing rename of `basefolder`. Tests should cover: quoting a path with spaces, a path with one or more trailing backslashes, and an empty string. A missing db folder should lead to the empty-folder behaviour rather than a crash. The checksum file should still exist at its original path after install.